In the public channel browser popup, the restore-state block and the validation block each copy a value into a local variable that is only a pass-through. The restore block stores incoming link 4 and then copies it to `path`. The validation block copies `newType` and `newPath` into `typeText` and `pathText` before their emptiness checks. These copies make the dataflow harder to follow. The code should read the values directly, with behaviour unchanged.

Right now the restore block casts incoming link 4 to string as `incomingPath`, then later does `var path = incomingPath;` without touching it in between. The validation block does the same with the pin values. After `ReadPin` produces `newType` and the path pin produces `newPath`, they are copied into `typeText` and `pathText`, and only those copies go into `IsNullOrEmpty` to produce `typeEmpty` and `pathEmpty`. Strings are immutable and nothing reassigns these locals between the copy and the use, so each alias is pure noise. The cleanup is to name the cast result `path` directly and drop the later copy, and to pass `newType` and `newPath` straight into the emptiness checks. I also keep the existing comments, since they still describe link 4 and the emptiness of the Type field.

The one edge case is a name clash. I need to make sure no other `path` is declared earlier in the same scope once the cast itself introduces it, and that `incomingPath`, `typeText` and `pathText` are used nowhere else in the method. Those uses still need a look before deleting. Nothing outside this method should depend on these locals. A test should confirm the Path field still shows link 4's value on restore. It should also confirm the confirm action stays disabled while either the Type or the Path field is empty, and becomes enabled once both hold text.